The record-like IR types, such as IrProductSchema, IrScopedVariable and IrScopedObserve, are not recognised as F# records by reflection-based tooling. Serializers, pretty-printers and F# reflection treat them as plain classes. They should be identified as record types so their fields are handled structurally.

These classes are sealed and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so they behave like F# records with structural equality and ordering. They carry only [Serializable], though. F# reflection, for example FSharpType.IsRecord, and anything built on it looks for CompilationMapping with SourceConstructFlags.RecordType and then probably reads per-field mapping metadata. So today these types fall back to generic object handling.

I am marking each record-like class with CompilationMapping(SourceConstructFlags.RecordType) rather than teaching every consumer a special case. The same attribute goes on IrScopedObserve in its own file and probably on other IR classes of the same shape. I still need to check whether the properties also need per-field CompilationMapping with Field flags and indices, because FSharpType.GetRecordFields depends on those. A test should assert that FSharpType.IsRecord returns true for each of these types and that reading their record fields gives the expected names in declaration order.